Paying gold in the building speed-up popup works for construction and upgrades, but not for a building being demolished. A player who wants a demolition done right away gets nothing for the gold. The speed-up should also finish a running demolish once it is paid for.

Today FinishNow only handles BuildingState.Constructing, where it moves _constructionFinishTime to the current time. BuildingSpeedupPopupState.TimeLeft reports ConstructionTimeLeft when the building is constructing and UpgradeTimeLeft in every other state. That means a demolishing building shows upgrade time in the popup, and confirming does not shorten the demolish. I plan to add a Demolishing branch to FinishNow that sets _demolishFinishTime to Timing.time, the same way construction is handled, so the demolish completes on the next Update. TimeLeft also needs a Demolishing case that returns DemolishTimeLeft, which keeps the price based on the correct duration. I am not adding a separate demolish popup, because the existing one already covers buildings in general.

I'll extend the existing speed-up test. After the upgrade step it calls Demolish on the house's tile through the island destroyer and asserts that this succeeds. It then opens the popup for the house, confirms, and runs two frames. The test checks that the house object is destroyed (compares equal to null), that the balance drops from 2 to 1 gold, and that no errors are logged.